Callers of the shared query helper name the same two options differently from file to file. The per-property transform map is passed as ptrim, customFields, customFieldMapping, customHandlers or columnModifier, and the timeout as timeoutSeconds or commandTimeout. We want one consistent name for each option at every call site, so readers and new readers don't have to guess which spelling a given reader uses.

In the tax codes reader, both the tax code query and the tax link child query pass the timeout as timeoutSeconds: 60. The tax code query also passes a dictionary that trims trailing whitespace from GLAcct, under the name ptrim. Other readers pass the same dictionary type, Dictionary<string, Func<JProperty, JProperty>>, under other names, and some pass the timeout as commandTimeout, sometimes cast to (int?). These are named arguments, so each call only compiles if its name matches a parameter the helper really has. That suggests the helper's signature is being settled on propertyOperations and timeout. Every caller has to move to those names, or the build breaks. I could keep aliases in the helper, but that keeps the inconsistency alive, so renaming at the call sites is the better fix.

Here I rename ptrim to propertyOperations and both timeoutSeconds uses to timeout. The values stay 60, and the GLAcct trim and the Match and ChildPropertiesToRemove logic stay as they are. The tax link query never passed a transform map, so it only needs the timeout rename. I still need to check that the timeout parameter takes a plain int, or an int? that accepts 60 without a cast. The main check is that the whole solution compiles. A test should confirm that GLAcct still comes back trimmed.